When the app exits from the tray menu, its tray icon stays behind until something later removes it, so a stale icon can linger in the notification area. Exiting should take the icon out of the tray right away, while the app is still shutting down cleanly.

The form's shutdown path saves Settings.Default and closes Program.RS232. It never hides notifyIconMain, so the icon is probably left in the tray until the NotifyIcon is disposed or finalized. That is why a ghost icon can stay until the user hovers over it. The shutdown path already runs on the way out, so I'll set notifyIconMain.Visible = false just before closing the port. Placing it there means it happens after the settings save. It also runs before any port-close failure can cut things short, though I still need to check how that close failure is handled.

A test should cover the whole tray lifecycle. Closing the form should only hide it: the form is not visible and not disposed, and the icon is still visible. Then invoking ToolStripMenuItemExit_Click should dispose the form and leave the icon not visible. I'll check icon.Visible directly rather than rely on any finalizer running.